Dialogs such as SetCheckTable refer to the application and file managers through the short names App and File. These names are ambiguous and can resolve to the wrong type, for example a WPF application class or System.IO.File. The dialogs should name the MLDesign manager explicitly, so edition checks and help display reach the intended object.

In SetCheckTable, two CanExecute handlers return early when App.IsCompactEdition is true, and the help handler calls App.ShowHelp(HelpId) inside a try/catch. Other dialogs use the same pattern, and some also call File.HasGlobal, File.GlobalFile and File.MLFile. The short App is probably meant to be MLDesign.Manager.App, but it can just as easily bind to a WPF Application class. File can collide with System.IO.File. Whichever type the compiler picks depends on usings and namespace nesting, which is fragile. I will fully qualify each call as MLDesign.Manager.App or MLDesign.Manager.File. I prefer that to a using alias, because an explicit name at the call site cannot be shadowed by later imports.

The logic stays exactly as it is. The checks set CanExecute to false first and only then test the edition, and help errors still go to the existing catch blocks. Every dialog with these calls needs the same edit, including OutputExceptionLog. Existing references to Manager.Variable were left unqualified; I should still check whether they are ambiguous. A test should confirm that compact edition keeps these commands disabled and that the help button reaches the manager's help.